When a tracked ball stops before x reaches 11.1, replaying the hawk-eye hangs: the path extension never ends. Also, after a single or full replay, hidden lines are sometimes left behind. I want short balls drawn where they stopped and every replay to clear all its lines.

Right now the path-extension loop repeats the last step while curr_val.x < 11.1f. When the last two tracked points have the same x, as when a ball stops at 9, the step has no positive x part. curr_val then never moves forward and the loop never exits. The fix I want is to stop extending once the step no longer increases x, by also requiring curr_val.x > prev_val.x. The path is then left exactly as tracked and is not forced out to a fixed end. Both copies of the loop need this. The cleanup in removeHawkEye and in the two timed-replay branches calls GetComponentsInChildren<Transform>() without true. That skips inactive children, so hidden HawkEye_child objects probably survive. Passing true fixes it.

The test should set up a match, track 7, 8, 9, 9, and then run showSingleHawkFewSec. It checks that the line end x values are exactly 7, 8, 9, 9, which means no extrapolation. After the timeout it asserts no lines remain. It then repeats the check with showHawkFewSec: four lines are drawn, and all are gone afterwards.